When a document's contractor has been deleted in Subiekt and the user refreshes that row via edit, the refresh fails instead of completing. The row should still refresh from the document (new gross value), showing no contractor data, without errors or messages.

The refresh routine opens the document as oDok and its contractor as oKnt. It updates the grid row, ends the edit, and then calls oKnt.Zamknij() with no check. When the contractor no longer exists, oKnt is probably null, so that call throws. The document's own data, such as the gross value, would otherwise refresh fine. So I guard the close with a null check and keep oDok.Zamknij() and the grid Invalidate unchanged. I also need to check that the code earlier in the method already handles a missing contractor when filling the contractor columns. Otherwise it would fail before reaching this point.

For the test, I extend the existing edit scenario. I bump FS 9's dok_WartBrutto to 30, delete the DELTA contractor, and select row index 2. I press mnEdytuj and assert the row ends with "FS 9 Delta s.c. 30 0 0 " with an empty email. The existing assertion that u.Komunikaty is empty also confirms no error message appears.